The illegal-operation exception is still thrown under its old name, FenvitoIllegalOperationException, across the codebase. That includes the packing-plan checks in WaWi.Pakete. Every throw and catch site should use the renamed ZephirIllegalOperationException so the solution keeps building and catch handlers keep matching.

In WaWi.Pakete there are two places where a shipment position does not match the packaging the packing plan expects. One is when the article differs. The other is when no valid packaging is found ("Keine gültige Verpackung gefunden"). Both build a translated message and throw FenvitoIllegalOperationException. The exception type is being renamed to ZephirIllegalOperationException. One caller spells it DatabaseLibrary.Base.FenvitoIllegalOperationException, so it probably lives in that namespace. Any reference left on the old name either stops compiling or, if a shim stays, splits catch behavior. For example, the machine-number save in PPS catches FenvitoIllegalOperationException and turns it into an ApplicationException.

I only swap the type name and keep the messages, arguments and control flow as they are. I'm not adding an alias or subclass, because mixing two names is exactly what would make catches miss. The sweep has to reach every throw and catch across the modules, including fully qualified uses. A useful test feeds a mismatched Sendungsposition to the packing-plan code and asserts that a ZephirIllegalOperationException comes back carrying the expected/received packaging text.